The signal classes in this file, AnalogSignal5 and DigitalSignal5, still import and name types from the old `Core` namespace. The rest of the project is moving those types into `qualelia`, so this file needs to follow or it will stop compiling.

Today the file brings in `Core` and `Core.Utility`, and it spells out `Core.SignalId` in two places in each class. Those places are the protected `dataId` field and the overriding `DataId` property, in both AnalogSignal5 and DigitalSignal5. Other files in the project are already switching to `qualelia` and `qualelia.Utility`, including the classes these override or sit beside, such as DigitalSignal and AnalogSignal7. Once `Core` stops being the home of `SignalId`, this file would break.

I'll swap the using directives and fully qualify `SignalId` as `qualelia.SignalId`. That mirrors what the sibling signal files do. I could drop the qualifier and rely on the using, but other files keep the explicit prefix, so I'll stay consistent. The override signatures have to match the base `DataId` type exactly. Other consumers still need a check for leftover `Core.` references. No behaviour changes, so a clean build of the project is the real test, with serialization of these signals still round-tripping as before.